When a delivery slip is split with the split wizard, the batch it belongs to does not follow. The batch still carries the delivery's full quantity, and the new part has no position in the batch at all. The same problem shows up in reverse: after the part is joined back, the batch quantity does not match the restored weights. The batch should always match the weighing slips. After a split, the part should have its own position in the same batch with its share, and the delivery should keep the rest. After a join, the delivery should hold the full quantity again. Otherwise the batch totals and traceability are wrong.

Right now the split writes the two weight sets with SetGewichte: teil1 goes under wsId and teil2 under -wsId. The join adds the part's weights back onto wsId and then deletes the part row. Neither step touches MAP_CHARGE_POS. A position that was stored when the delivery window saved the slip keeps its old CHARGE_POS_MENGE, and the part never gets a position of its own.

For the split, I look up the delivery's existing position by HKFT_WS_ID. If there is one, I insert a new CHARGE_POS row for -wsId in the same CHARGE_ID, carrying over the date and text. I could write the quantity directly into that insert. But the delivery window computes the quantity as direction × (net − return), and it leaves the quantity null when net or direction is missing. I'd rather use one helper, CHARGE_POS.UpdateMenge, for both slips, with WS_EA from drWs and weights 5 and 6 (net and return). The recalculation wizard needs the same helper, so all three places share one rule. If the delivery isn't in any batch, nothing is inserted, and the UPDATE simply matches no rows.

For the join, I recompute the delivery's quantity from the summed weights. I still need to check that deleting the part through WIEGESTR.PrepareDeleteWS also removes its batch position, because the expected batch after the join lists only the delivery. The test should put a delivery with quantity 19200 into batch 1. After the split it should expect -id:4800 and id:14400, which is 4850 less 50 return for the part. After the join it should expect just id:19200.